Killing a fish during a slow frame, when several physics steps run before the frame ends, can break its body into meat more than once and spawn duplicate chunks. The meat it leaves is also far too heavy, since food gets the same mass as a living body. Merging two fish schools also seems not to bring over every member of the second school. A dead body should break exactly once, food should weigh a twentieth of a body's mass, and a merge should move every member into the surviving school.

Today the entity's Start sets the rigidbody mass to Scale*Scale for every thing, food included, so meat chunks weigh as much as a living body of the same scale. BreakIntoMeat has no guard. The body is only destroyed at the end of the frame, so any extra fixed steps or commands in that frame can call it again and spawn another full set of meat. I cannot rely on a null or destroyed check for this, because Unity's destroy is deferred and the object still looks alive for the rest of the frame. A private flag set on the first call and checked on entry is the simplest fix that holds. For mass, I divide by 20 when the thing is Food and leave other bodies at Scale*Scale.

The school merge is the other case. I suspect MergeGroups walks the other group's member list while moving entities out of it, so some members stay behind, but I still need to check the group code to confirm that. Whatever the fix turns out to be, the test should build one school of two and one of three, merge them, and check three things: the first school holds all five, each of c, d and e points at it, and after a step the emptied school is gone.

The break test has to force a slow frame. Setting Time.fixedDeltaTime to 1/180 gives three physics steps per frame. The test then spawns and kills a Blue, waits until it is gone, and counts non-Shrimp Meat, expecting 13. After one more step, so the meat's Start has run, every chunk's mass should equal Scale squared over 20. Both tests also assert that the engine logged no errors.